The tool-to-responsibility table in the jobs code sends work to the wrong dwergs. Stockpile designations are tied to no responsibility, so haulers never pick them up. The remove-completely and remove-buildings tools, and the legacy up/down stairs tool, have no entry at all. Farm, Workshop and Butcher sit under responsibilities that don't fit them. Each tool's work should reach the dwergs whose job it is.

The dictionary keys UserToolId values to ResponsibilityFlags. Today it puts Stockpile under None, Farm and Workshop under Mine, Butcher under Clear, and PickupItem under GatherItem. The removing tools are missing. That conflicts with the shared notion that digging and removing tools are grouped under Mine, which is what IsMiningTool now encodes. It also conflicts with stockpiling being hauling work, since Clear aliases Hauler. I'm fixing the entries in place rather than deriving the table from IsMiningTool and IsMoveTool. Several entries, such as Forge or Sacrifice, have no such predicate, and keeping one explicit table is easier to read. RemoveCompletely and RemoveBuildings take Mine. MoveToAdjacent takes None, like the other move tools. Stockpile takes Clear, and LegacyBuildStairsUpDown takes GatherItem, which aliases Builder.

This is a collection initializer, so a key that appears twice throws when the table is built. I need to check that none of the newly keyed tools already appears further down. Farm, Workshop, Butcher and PickupItem lose their entries here. What a lookup does for a tool with no entry still needs a look, and those tools may need entries elsewhere. A test should build the table without error. It should assert that every IsMiningTool member maps to Mine, that Stockpile maps to Clear, and that MoveToAdjacent maps to None.